The extend workflow and several sibling workflows refer to enum members under names that no longer match how the enums spell them, so the workflows project probably fails to build. The references should be brought in line with the current member names, with each workflow still picking the same signal, snap mode or redraw mode as before.

In the extend workflow, the reply handling sets `Intface.PostSearchSignal` to `GeneralSignal.ExtendNode1`, `ExtendNode2` or `ExtendDistance`, depending on the node and line flags. The `GeneralSignal` members are now probably spelled `Extend_Node1`, `Extend_Node2` and `Extend_Distance`, so these references no longer resolve. The sibling workflows have the same kind of mismatch with `snapPointMode.NODE`, `RedrawMapMode.focus` and `StartEndMode.areasplit`/`partdelete`. I rename the references rather than add aliases to the enums. Aliases would leave two spellings for one value and let the mismatch creep back in.

Only the member names change. The control flow stays the same, including the early returns, the latch-button calls and the rule that the active flags stay set for the next reply. I still need to check whether any switch or map elsewhere matches on the old spellings, and whether any enum values are kept as strings. Renamed members would break those even if the numeric values are unchanged. A test should drive each branch, with `cutNodeLineactive` and with `cutNodeactive` set, and check that it posts Extend_Node2 and Extend_Distance respectively.